Scripted taps cannot yet drive the new Developers scene. A tap without a condition waits forever when its first part names a static class, because only an active, enabled object counts as ready. A tap that passes a GameObject where the method wants a component also fails, because the GameObject is passed as is. Taps on static types should run once the game has been quiet, and a GameObject argument should yield its matching component, so the developer tools can be tested.

Today the readiness check for an unconditioned tap splits off the first part of the tap, resolves it with Pick, and throws away the type Pick reports. It is ready only when the picked object is a Behaviour that isActiveAndEnabled and nothing has been logged for quietSeconds. A static class has no instance, so its taps never become ready. I keep the type from Pick and also accept it when it is abstract and sealed, which is how a static class looks through reflection. The quiet wait still applies to both cases. Because && binds tighter than ||, the Behaviour test and the static-type test sit as the two halves of the alternative. I still need to check that Pick always sets the type, because the new code reads it even when no Behaviour is found. The comment at the head of the file also needs to mention static types.

For arguments, the converter already turns a Component into its GameObject or its position. I add the opposite step: when the value is a GameObject and the wanted type is a Component type, I return go.GetComponent(type). A GameObject without that component then gives a null argument, which I think is better than a type mismatch at the call. A test should pin down three things: a static tap with no condition runs only after the quiet period; a tap on an inactive behaviour still waits; and a GameObject passed to a parameter of a component type reaches the method as that component.